After another project is opened, the object-editing behavior in the program workspace keeps working on the project that was current when it first loaded. Edits such as a timer preset change, applied while online, can therefore miss the project now loaded and the running controller. Edits should always go to the currently open project.

Right now this behavior class holds CurrentProject in a static readonly field. It reads the field once from ISoMachineBasicContext through the ServiceLocator, when the type initializes. The context makes an opened project current by replacing it. The cached descriptor stays pointed at the old project, so later object edits in this class read and write data the rest of the application no longer uses.

I'll turn CurrentProject into a static property that asks the context on every access. Callers keep the same name and need no changes. I'm keeping the other cached statics, ProgramWorkspaceController and ApplicationContext, as they are. ApplicationContext may go stale the same way, and that still needs a look. A test should connect, download and run, edit a TimerFB preset through the workspace, and apply it. It should then check that Timers[1].Preset in the connection's current project reads 200 and that the application stays in sync with the PLC.